The shell test that starts the main process with the mini client still expects the "lizenz" answer to carry an "art" value of "test". That expectation no longer matches what the licence answer is meant to report, so the test should check that the answer names the product, "solmelor-windows".

In ShellTests, the test built on MitMini asks "main" for "start" and checks the version "0.1.8". It then asks "mini" for "lizenz" and reads the "art" field from the "d" payload, expecting "test". The licence answer probably no longer carries that placeholder field, or at least it is not the thing worth checking. What identifies the answer now is the product, so the assertion should read "produkt" and expect "solmelor-windows". I still need to look at the code that builds the "lizenz" reply to confirm the field name and value. Nothing else in the test needs to change: the version check and the later "miniBefehl" round trip with its Warten checks stay as they are.

I am only replacing that one assertion. I am not adding checks on other licence fields, because the test is about the start-up exchange and not about licence content. The cast to string? and the null-forgiving access on "d" stay the same. If "produkt" were missing, the assertion would compare null against the expected string and fail clearly, which is the behaviour I want.